Many data-access calls pass a hard-coded 300-second command timeout to SqlHelper.ExecuteDataset, repeated across many classes. Changing or tuning this timeout means hunting down every literal. We want one shared timeout value that all these stored-procedure dataset calls use, so it can be adjusted in one place.

Right now the activity-state lookup calls proc_T0208_ACTIVITYSTATE_find_for_activity with a literal 300 as the last argument to ExecuteDataset. The same literal shows up in the payment due-date list, commission, event attendee and budget, cost-centre tree, attachment, data-check, activity target and state-log calls. Some comments even describe the 300 as a seconds value. The literal is scattered, so the timeout can drift between classes and is hard to change. I'll replace each literal with a COMMAND_TIMEOUT constant. These DAO classes probably share a base class, and that base is the natural home for it, though I still need to confirm each class can see it. Defining it per class would just move the duplication around.

The value stays 300 for now, so behaviour should not change. A test should check that the constant is 300. It should also check that the find-for-activity path still returns a VO only when exactly one table with one row comes back. Comments that say "300" will be stale and should be reworded.